Two places in order processing write a consignment note (a KOMMISSIONEN header, its KOMMPOSITIONEN lines, and the matching increase of each order position's consigned quantity). One place builds the note from raw data rows. The other, the consignment-note branch of the request-driven path, uses typed item positions. The insert and update statements are copied between them, so a change to one can easily miss the other. There should be a single way of writing such a note that both callers use. The stored result must stay exactly as it is today.

The method I am starting from takes an order number and a checkStock flag. It loads the order's open positions into a DataTable. The query computes an OFFEN column as NVL(vk_stueck,0) − NVL(geliefert,0) − NVL(kommissioniert,0) and keeps only positions of an order (auftrag = 1) with code 'A' and bg other than 2. For each row with a positive open quantity, it optionally caps the quantity at the free stock from lagerbestand for that article and store, then collects the row with the quantity. If nothing is collected it returns null. Otherwise it draws a KOMMNR, inserts the header with DateTime.Now and sets vollstaendig to 1 when every loaded position made it into the note. It then inserts one kommpositionen line per item and runs an inline UPDATE on angebotspositionen.kommissioniert.

The request-driven path, in its CreateConsignmentNote branch, does the same header and line inserts. It uses a passed-in date, always sets vollstaendig to 0, and works on Tuple<GlobalItemPosition, decimal>. It already routes the quantity update through AddToPosition(dbConn, "kommissioniert", aposinx, amount). The two copies differ only in data shape, date, the completeness flag and how the quantity update is issued. That is why the writing cannot be shared yet.

I can either teach a shared writer to accept DataRows or move this method onto GlobalItemPosition. The second is cleaner, since the typed path already exists and a DataRow-based helper would force the other caller back into string column lookups. So I load the positions with FillDTOs<GlobalItemPosition>, selecting p.* and naming ANGEBOTSPOSITIONEN so the DTO mapping has the full row, with the same filters and ordering. I compute the open quantity in C# as VkStueck, Geliefert and Kommissioniert, each defaulting to 0 when null. That mirrors the NVLs the SQL used. The stock lookup reads Artikelnummer and Lager from the DTO. Once both callers hold typed tuples, I extract a private static writer. It takes the connection, order number, date, a completeness flag and the item list, writes the header and lines, calls AddToPosition for each line, and returns the new number. This method passes DateTime.Now and consign.Count == positions.Count. The other branch passes its date and false. The inline UPDATE goes away in favour of AddToPosition. I should still check that AddToPosition issues the same NVL-based increment keyed on aposinx, because this caller now depends on it.

The early return of null when nothing is consignable has to stay before the writer is called, so the writer never inserts an empty header. The completeness comparison must still count all loaded positions, including those skipped for zero open quantity or missing stock, just as positions.Rows.Count did. The null handling in the open-quantity arithmetic matters too, because a null kommissioniert must not turn the whole result into null. System.Data is no longer needed here and the DTO namespace is.

Since the other branch calls the new private helper, the two must live in the same class. The file split probably relies on it being partial, and that needs confirming. I also need to check that the DTO's property types for Aposinx and Lager bind correctly as Number parameters.

Tests should cover several cases. A fully consignable order gives one header with vollstaendig 1, one line per open position, and kommissioniert raised by exactly the consigned quantity. With checkStock set and short stock, the quantity is capped, zero-stock positions are left out, and vollstaendig is 0. Positions with null quantity fields are treated as zero. An order with nothing open returns null and writes nothing. The request path still writes a note dated with its own date and flagged incomplete.